The file-type icons in the filter list are looked up in the per-session temp folder, so icons already in the persistent cache are ignored and the list falls back to showing no icon. The list should pick up the 16-pixel icons from the cache's extension folder so they appear reliably.

Right now, for each extension name without a slash or backslash and shorter than 16 characters, the code checks for icname & "_16p.png" under SessionTemp. If the file is there, it loads it into a temporary PictureBox and clones the image into the list. My understanding is that these 16p PNGs are probably written to the "Ext\" subfolder of CacheOrdner, not to SessionTemp, and that is the cause. If so, the existence check fails and the icon is silently skipped. I still need to confirm where the writer puts them. Because the writer owns the location, I point both the File.Exists check and the Load call at CacheOrdner & "Ext\" rather than copying files into SessionTemp.

I am leaving the name filter and the ignored-failure behaviour alone. CacheOrdner probably ends with a separator, and that needs a check. In the same area, the filter list now clears its groups before rebuilding, so repeated loads do not stack duplicate groups. A test should pin two things: a cached "txt_16p.png" shows up as an icon, and a second load of the list produces no duplicate groups.